Two things in the match window go wrong. A time-out's minute is worked out as if every period lasted 4 minutes, so in U9, where periods are 3 minutes, the sheet shows a minute too late. A time-out clicked with 2:30 left should read "1 '" there, not "2 '". The alternating-possession arrow is also saved by screen side rather than by team. After the teams are swapped, the sheet records the wrong team, and reopening the window can light the wrong arrow. Both must follow the rules, and tests must cover them.

In FRencontre, a time-out click stores `vScore.ATempsMort = 5 - .ACompteur \ 600`. The counter is in tenths of a second, so `\ 600` gives the whole minutes left, and the 5 is really "4-minute period plus one". That hard-codes the U11 length. With 1500 tenths left (2:30), U11 correctly gets 3, shown as "2 '". A U9 period is 1800 tenths, and the same moment is only the first minute, yet it still stores 3. The period length is already available as `ATemps.APériode`, so I plan to use `1 + ATemps.APériode \ 600 - .ACompteur \ 600`. That gives 3 for U11 and 2 for U9, displayed as "1 '". I prefer this to branching on category because any other period length then works without extra cases. The "+1" keeps a recorded time-out at least 1 while the counter stays within the period, and 0 still means none. The comment above the line also needs rewriting, because it explains the old constant.

Possession is handled in `U_Possession_ChangePossession`, which copies the control's array straight into `CFeuille.APossession`. The control thinks in screen sides. Once `L_Inversion_AB_Click` has swapped the teams, the side clicked is no longer the team meant, so the sheet ends up holding sides. The fix is to swap the two entries back whenever `AInverser <> EEquipe.A`, so the sheet always holds teams. One consequence: the sheet no longer shares the control's array when swapped. The existing test asserts `Assert.Same` between `CFeuille.APossession` and the control's `AEquipes`, and that assertion has to go. What matters is which teams the sheet holds, not which object it points to.

For the time-out test, I want to run the same scenario twice, over U11 (`CU11_8`) and U9 (`CU9_8P`). Each run gets a distinct file name so the two sheets do not collide. I will expect 3 and "2 '" for U11, and 2 and "1 '" for U9. The rest of the scenario stays as it is: two clicks cancel each other, and after the next period the time-out is allowed again for A's group while B's cell is still marked.

For possession, the test should check the sheet after each step. After a swap, the lit arrow follows its team and `APossession` is unchanged. A click on the side then records {A, B} in team terms. The Left key, which is team B's side while swapped, lights A's arrow, and swapping back moves the light to B.

The strongest check is to leave the window with `B_Retour_Click` while swapped, reopen it on the same sheet, and confirm B's arrow is lit. That proves the saved state is correct and not just what the control still holds in memory. How the control rebuilds its display from `CFeuille.APossession` when the window reopens, and whether it applies the side inversion there, still needs a look. The reopen assertion exists to catch that.

To reopen, I will factor out of `Rencontre` the part that launches FRencontre as a dialog and returns it, calling it against `Programme.Principale()` rather than the local principal form. The reopen step can then reuse it after waiting until the first window is no longer visible. Finally, the time-out test's summary should mention both period lengths.